When a new prestation is created together with its discounted prices (convention price lists), those prices are not stored correctly. The doctor's fee percentage and fixed cost are not kept. The insert also does not match the fields a discounted price actually has today: doctor index, price list, cost, fee, VAT, notes and disabled flag. Creating a prestation with a convention price should store every field and return the new row's identity to the caller, so the price reads back exactly as it was entered.

The insert command for discounted prices still targets an older column set: WebserviceID, PriceCardID, PackageID, DiscountGroupID, Price1 to Price3, PackageQty, WindowsFormName and ColumnSortingKey. It returns the identity through @ID. Its parameters are declared with the @ prefix. InsertDiscountedPrice, however, sets values by bare names such as "DiscountedPriceListID", "Cost", "DoctorFee", "VAT", "Notes" and "Disabled", so those lookups cannot match the parameters that are declared. It also never assigns DoctorFeePercentage or DoctorFeeFixedCost, so even a working insert would lose the fee split.

I will rewrite the command text around the real columns (DoctorIndex, PrestationID, DiscountedPriceListID, Cost, DoctorFee, DoctorFeePercentage, DoctorFeeFixedCost, VAT, Notes, Disabled). The identity comes back through @DiscountedPriceID. I will declare the parameters without the @, because SqlClient adds the prefix when the command is sent. That is simpler than changing every string lookup in InsertDiscountedPrice to add the prefix. The Float parameters should use size 8, not 4. In InsertDiscountedPrice I will set the two new fee values. Notes already maps null to DBNull. The identity output parameter still needs a check that it is declared as output and copied back onto the DiscountedPrice.

The test creates a uniquely named price list so repeated runs don't collide, then looks the list up to get its ID. It builds a prestation and a price with a 30% fee and a fixed cost of 5, and creates both. It calls GetPrestationList first, probably to prime the database object's state. It reloads the prices for that prestation and asserts there is exactly one, that its ID matches the one on the original price object, and that both fee fields round-trip.